The UI code comments are full of tracker references that mean nothing to anyone reading the source today: "SW-540", "SW-786", "Zenith SW ticket 101", "Ticket SW-136", "ANT-289", TFS numbers, issue numbers, defect numbers. Some comments are nothing but a ticket tag with no explanation. Readers have to skip past them or go looking up tickets they cannot reach. The comments should say only what the code does or why it does it. Tag-only comments should go, and no behaviour should change.

In this file several comments carry a ticket tag. One is "SW-540 Added Production Line Screen Windows Collection", above the line that adds the ProductionLineScreen tool window to lstToolWindowScreens. Another is "SW-786 …", above the loop that decides when to show the recording message box. A third is "modified for Zenith SW ticket 101", next to MessageAdapter.isMessage = false after ConnectToCom. There is also "under Ticket SW-136", above the Demo Mode status-label check, and "For ANT-289", on the comment about CloseCurrentProcess in Dispose. The code around them does not depend on any of these tags. I am only changing comments, so the statements themselves stay exactly as they are.

For each comment I check whether anything remains once the tag is stripped. Where a real explanation is left, I keep it and drop only the tag. That covers the Production Line screen label, the navigation rule for the recording messagebox, and the note that closing SELBEREL closes independent processes. The ticket-101 comments explain nothing on their own, and neither does "under Ticket SW-136", so I delete them entirely. The Demo Mode string literal and the isMessage guard already make the intent clear. I also rewrote one comment instead of just deleting its tag, because "Added Production Line Screen Windows Collection" reads as a change note and not as a description. I did not want to add explanations I cannot back up from the code.

The same cleanup applies across the other UI files: issue numbers on grid combo handling, trailing version/ticket suffixes on the DCXFormatType.Renritia checks, and TFS/MMR/SDT references in the model-details loading. Where a ticket comment explained a workaround, I reword it so the reason survives without the tag. There is no behaviour to test. A clean build and a search for the remaining ticket patterns are the useful checks.